The UI base classes carry the BRARITIX prefix, and the project is standardising on the NMH name for its behaviour and label types. The Sylvia dialogue component still derives from and exposes the old types. It should use the NMH equivalents so it keeps compiling alongside the rest of the UI once the old names go away.

Sylvia derives from BRARITIXBehaviour. It holds its dialogue text in a public BRARITIXLabel field, 台詞, and exposes that field through the textLabel property. The rename to NMHBehaviour and NMHLabel runs through the whole UI layer: MissionPopup, EquipDetail, CompositTop, FlowBase2, PopupMenu and Tutorial2D all move over together. So this class has to follow, or its base class and label type stop resolving. I'm changing only the type names: the base class, the field type and the property's return type. Fields, property names and the wrapping width logic stay as they are.

Callers that read textLabel probably need to expect NMHLabel now, so I'll check them. The inspector reference on 台詞 depends on the serialized field name, which I keep. Still, the prefab's label component needs a look to confirm it resolves to NMHLabel. A test should confirm that Sylvia compiles, that textLabel returns the assigned label, and that dialogue text still shows through it.